Several tests (live-suit pairing in the scene view, pairing undo in entities, suit calibration in capture) each build the same scene by hand: a world, a StudioScene, an actor with its profile, a suit entity with a SmartsuitProComponent, and an unpaired body-capture live action. This copying makes the tests verbose and easy to let drift apart. Each test should get that setup from one shared place and pass only the device id.

Today this scene-view pairing test builds its own fixture. It creates a World, wraps it in a StudioScene with placeholder scene and project ids, adds an actor from EntityFactory.CreateEntityWithActorProfile, adds a "Suit" entity carrying a SmartsuitProComponent for "SP-7", and registers a BodyCaptureLiveAction for that suit in world.animation.sceneLiveActions. The same block shows up in the entities pairing test and the capture calibration test, which differ only in device id and world name. The world name does not seem to matter to any of them. EntityTestWorlds already has a world builder that returns a suit with pairedTarget set to the actor, so I can't reuse that one. These tests need the suit unpaired, because pairing is the thing under test.

I'll add a helper to EntityTestWorlds that takes the device id. It returns the scene and hands back the actor, suit component and live action through out parameters. The tests then read world from scene.world. This test keeps calling SetDataReceiverLive itself, since that step belongs to the scenario and not to the base fixture. The imports for LiveInput, Pipeline and the value-object namespace move into the helper's file. The tests do not change behaviour, so the existing assertions should pass unchanged.